The boot tests cover one game startup with two separate tests. One checks that launches are counted in the records. The other checks that the session starts on the shared game data and the store table. Both boot the game, and both restart it to check what persists. That doubles the cost and splits one scenario across two places. I'd like a single boot test that covers all of it: session wiring, launch count, and the records read back on the next start.

Right now BootCountsLaunchesInTheRecords asserts that GameMainController.Instance is non-null and that UB_LuanchTimes is 1. It then calls Restart() and expects 2 launches and a CCBehavior.SessionNumber of 2. The sibling test, BootStartsTheSessionOnTheSharedGameDataAndTheStoreTable, checks other things about the same first start: that GameData.Instance is shared through Get<GameData>() and the controller, that the record model is the same object, that AppIsNewInstalled is true, that the default character name and fans key are present, and that the store product key suffix is right. It then calls Restart() and checks that AppIsNewInstalled turns false. Both walk the same first-start, restart path, so I am folding them into one test with a name that says all of that. The sibling is the better host because it already holds the record local and the restart.

The controller null-check goes to the top, because the later asserts dereference GameMainController.Instance. The first-launch count of 1 sits with the other record checks. After Restart() the test must pin three things: AppIsNewInstalled is false, the launch count read through a fresh Get<GameRecordStateModel>() is 2, and SessionNumber is 2. I use a fresh Get because the record model captured before the restart may not be the live one afterwards. Any store assertion between the product key check and the restart should stay as it is. No production code needs to change for this.